This test-command file fails to compile against the Pelvira API. Its using directives import namespaces the API does not provide, such as Pelvira.LtsxServices, Pelvira.Ltsx3dServices and Pelvira.Symbols.StandardSymbols. The file should build again without changing what the test commands do.

Right now the file's header imports Pelvira.DatabaseServices.TypedValues, Pelvira.LtsxServices, Pelvira.Ltsx3dServices, Pelvira.Symbols.Paths.SpecSignals, Pelvira.Symbols.StandardSymbols and Pelvira.Symbols.Trace.Channels. None of these namespaces exists in the API we build against, so each one is a compile error even though, as far as I can tell, no type from them is used here. I can't just invent those namespaces in the API to satisfy the directives. Empty namespaces would hide the real gap and would probably need placeholder types to exist at all.

So I'll comment each directive out instead of deleting it. Each gets a short note that the namespace is not in the API and nothing here uses it, which keeps a record if the namespaces appear later. The other imports stay as they are, including Pelvira, Pelvira.AplicationServices, Pelvira.DatabaseServices, Pelvira.DatabaseServices.StandardObjects, Pelvira.Geometry, Pelvira.Runtime, Pelvira.Symbols, Pelvira.Symbols.Tables and TestTool. Another test file has the same problem with LtsServices, Ltsx3dServices and Symbols.Settings, and it needs the same treatment. To check the work, the file should compile cleanly, with no unresolved type names appearing once the imports are gone.